The confirmation step before switching teeth to the anatomic reconstruction type is hard to read. Its variables are named text, text2 through text6, and the translation keys go through throwaway locals first. Rename and simplify this code so its intent is obvious, without changing the message, title, buttons or cancel behaviour users see.

Right now the method builds a space-separated list of ApplicableTeeth display numbers in a variable called text. Then, unless DoNotShowMessagebox is set, it stores each translation key in its own local (text2, text3, text5) only to look them up in ConfigBase.Translation. The results land in text4 and text6, and the message is text6 + text + text4. Any answer other than Yes cancels. The numbered names hide which part is the head and which is the tail of the message, so it is easy to swap them by mistake.

I'll name the pieces toothNumbers, messageHead and messageTail, and pass the key strings straight into the translation lookups. I won't rework the concatenation into a join or a format string. The existing comment documents the trailing space, and the translated parts probably rely on it for spacing. The order stays head, then tooth list, then tail: ReallySwitchToAnatomic1, the numbers, then ReallySwitchToAnatomic2. The title and the YesNo/Question arguments to SolverenMessageBox.Show stay as they are. A test should check that the composed text is still identical, including the trailing space after each tooth number.